The one-time step that moves stored DHA and EPA values in Feeds_Data_3 onto a %TFA basis does not work reliably. The "2DHA Updated" and "2EPA Updated" flags are not read back as plain values, and the two UPDATE statements are sent to the database as the wrong kind of command, so the conversion can fail or be judged wrongly. Each statement should run as what it is, a one-value lookup or a data change, so the conversion runs exactly once. The start-up config file name should also match the copy's lower-case spelling.

Today the conversion reads two DBInfo flags with `CommandType.Text` and prefixes "" to each result before trimming it and comparing it to "TRUE". It then builds an Access or a SQL Server UPDATE and runs it with `CommandType.StoredProcedure`. Both choices look wrong for what the statements are. A SELECT of one DBValue is a scalar lookup, and an ad-hoc UPDATE is not a stored procedure. If `ExecuteQuery` treats the first argument as its execution mode, which the sibling modules being moved to `ExecuteScalar` and `ExecuteNonQuery` suggest, then the flag reads probably do not yield the plain string the comparison expects. The updates probably fail, or are reported as failed through `ErrorMsg`, so `bUpdated` stays False and EPA is never converted.

The fix is to say what each call does: `ExecuteScalar` for the two flag reads and `ExecuteNonQuery` for the DHA and EPA updates. I am not changing the SQL text, the guard, or the order. DHA still runs first, EPA runs only when the DHA step leaves `ErrorMsg` empty, and `ErrorMsg` stays the only success test. I could instead branch on the return value of `ExecuteQuery`, but the surrounding code and the related modules all rely on `ErrorMsg`, so I keep that.

The database-type checks use a partly qualified `mCommonGlobals.DataSourceType`. Inside this `mGlobal` module it is unclear which `DataSourceType` that name binds to, and another part of the project compares against differently named members. I qualify it fully as `PriroZo.mCommonGlobals.DataSourceType.Access` and `.SQLServer` so both branches compare against the same enum that `cInit.Database.DatabaseType` uses. Then Access gets the INNER JOIN form and SQL Server gets the correlated subquery form. The config restore also looked for "OBVEVEX.1.exe.Config" while the copy is "OBVEVEX.1Cpy.exe.config". On a case-insensitive file system `File.Exists` probably finds the file either way, so this is mostly about matching the name the rest of the start-up code expects. I still make it lower case so the two names agree.

Edge cases. A missing flag row should come back as Nothing from a scalar call, and the "" prefix turns that into an empty string, so a missing flag counts as not done. The comparison ignores case and surrounding spaces, so " true " also skips the step. Running twice would divide the values again, which is why the guard matters. It still needs a look whether the flags are written back once the conversion succeeds, since that part sits outside what I am touching. The WHERE clauses keep TFA_EE and EE away from zero and leave a zero DHA or EPA alone.

The same command-type correction is going into the other one-time nutrient steps, which read flags and run UPDATEs the same way. Any remaining callers that pass `Text`, `TextOther`, `TextCRUD`, `Transaction` or `StoredProcedure` for plain SQL should probably be checked so they do not keep failing in the same way.

A test should start with both flags absent and a Feeds_Data_1 and Feeds_Data_3 pair sharing Mill_ID, SourceID and Name. With DHA 0.5, TFA_EE 80 and EE 5, it should assert that DHA becomes 12.5 and that EPA is converted the same way. Rows with a zero TFA_EE, EE or DHA should stay as they are. It should also check that the step returns True and that a flag reading "TRUE", in any case or with spaces, leaves the data alone.